Switching a plus-value form, for example from 2048-IMM to 2048-TAB, breaks when a display table set already holds child rows linked to mother rows through the tables' relation. The rebuild should empty the child rows and repopulate the mother table without failing.

Each clean-up routine (CleanDataSourceTCTNRC, CleanDataSourceTFCTC and CleanDataSourceSocietesNonResidentes) clears the mother table first and the child table second, then calls AcceptChanges on both. The mother and child tables are tied by a relation, so the child rows refer to mother rows. If a child row exists when the mother table is cleared, the relation's constraint probably rejects the clear. The rebuild then stops partway, which is what happens on a form switch once the non-resident tables have child rows.

The fix is to clear the child table before the mother table in all three routines. The AcceptChanges calls stay as they are, so the tables still start a later refresh from an unchanged baseline. I could instead remove or disable the relation's constraints during the clear, but swapping the order is simpler and keeps the relation intact. A test should build a PlusValueImmoToDataSetPvi with 2048-IMM set, add a child row pointing at an existing mother row, switch to 2048-TAB, and check that the child table is empty while the mother table is filled again.